The main window's menu entries (车辆管理, 司机管理, 拖车货源管理, 拖车作业列表) depend on a text-keyed hook supplied elsewhere to create their list forms; if nothing supplies it, clicking an entry opens nothing. Each entry should reliably open its own list, and tests should open lists through the menu the way a user does.

Today frmMain is a partial class. ListEntry wires each item's Click to the public OpenList(text), which asks CreateList and then the partial method CreateListForm to produce a form from the menu text. When no implementation fills in the ref, the list stays null and OpenList quietly returns null. I will make the class non-partial and give ListEntry a Func<Form> per entry, so each menu item builds its own frmTTruckList, frmTDriverList, frmTTruckSourceList or frmTJobList. This drops the text lookup, the hook and OpenList. I prefer this to keeping a text switch inside frmMain because each entry should carry its own form.

Tests that call OpenList need another way in. In the test helper I will add OpenFromMenu. It walks MainMenuStrip, finds the drop-down item by text, calls PerformClick and DoEvents, then returns the last MdiChild. It returns null for unknown text. If a click opens no form, it returns an older child instead, or throws when there are no children at all. I will also add Find<T>, which returns the newest open form of a type, for dialogs a list opens. Callers of OpenList elsewhere probably still need a look. Tests should confirm that each entry opens the matching list type as a child of main.